When the app checks for an already-running copy of itself, it reads the executable path of every process with the same name. Some of those processes can't be inspected, and reading them throws, which breaks the check. Those processes should simply be skipped so the single-instance check completes normally.

Today the loop over processes with a matching name compares p.MainModule.FileName against the current process's path to decide whether another instance is already running. The existing comment already admits that MainModule can throw for processes this one may not inspect. When that happens the exception escapes the loop, so one unreadable process with the same name can crash the check or abort it before it reaches a real other instance.

I want the comparison to treat an unreadable process as a non-match. I'll put the MainModule access in a small helper that returns the path, or null when it catches Win32Exception or InvalidOperationException. The second covers a process that exits between enumeration and inspection. I'm catching only those two types, not everything, so unrelated faults still surface. Returning null keeps the condition a plain equality check, because a valid path never equals null. The current process's own MainModule is still read directly, since its path should always be readable. A test should show that an uninspectable process with the same name gets skipped, that a real second instance is still found, and that the method returns false when none exists.